Some local names and parameter names in the player controller are vague or meaningless, such as returnVal and flag. Readers have to work out from context what each one holds. The names should say what the value means, with no change in behavior, as part of a wider readability cleanup across the game scripts.

In Rotate, the result of GetMovement() lands in a variable called returnVal. That name only tells you the value came back from a call. The value is then used as a direction sign: Rotate returns early when it is 0, and otherwise multiplies it into the rotation about Vector3.forward. Calling it movement matches the method it comes from and reads naturally in the zero check and in the multiplication. EnableCollision(bool flag) sets every ball's CircleCollider2D.enabled to that parameter. Renaming the parameter to isEnabled makes it clear that true turns the colliders on.

These are pure renames of a local and a parameter, so callers that pass arguments by position need no changes. C# callers that pass the parameter by name would break, so any named-argument uses of flag probably need checking. Behavior must stay identical, including the early return on zero movement, so no new test is needed. The existing rotation and collision behavior should simply stay the same.